The fentera model classes still reference the ralvelin platform libraries for their base model types and for the procedure attribute. The project is moving to the wisecons platform. These models should build against wisecons and drop using directives they don't need, with behaviour unchanged.

This model is proc_dbsite_cdb_boletim. It maps the FENTERA procedure PCK_DBSITE.SINCRONIZA_TABELA_CDB_BOLETIM and derives from ModelBaseProcedure<int>. It imports three ralvelin namespaces: models, models.servicos and paramWC. Its _Procedure attribute is written with the fully qualified ralvelin.plataforma.comum.refleaction name. The only types it seems to use are ModelBaseProcedure and the attribute. So once ralvelin goes away, the servicos and paramWC imports are probably dead weight. The models import becomes wisecons.plataforma.comum.models, and the attribute keeps its full path with the wisecons prefix.

I keep the fully qualified attribute rather than adding a using for refleaction. That keeps the edit small and matches the sibling procedures for cdb_alunos and cdb_triggered, which get the same treatment. I still need to check that wisecons exposes ModelBaseProcedure<int> and _Procedure with the same signatures. I also need to confirm that it still maps properties to procedure parameters by name, since the comment depends on that. A test should pin down that the attribute resolves to the same schema and procedure name, and that the properties bind as parameters.